When enrolling at university with a student loan, the loan and the recorded major reflect whatever major the dropdown showed when the dialog opened, not the one the player picked. Also, any job or military pay keeps flowing after enrollment. Both should follow the player's actual choice.

Right now the university dialog sets Majorname once, from the dropdown label when the dialog opens, and the existing comment even says later changes do not update it. The loan button builds its name from Majorname, so picking a different major leaves the loan and the user's major on the default. Yet the history line reads dropDown.captionText.text, so the two disagree. The simplest fix is to keep the open-time assignment and also update Majorname from the dropdown's onValueChanged. Reading the caption only inside the loan handler would leave other uses of Majorname stale. On enrollment, StartEducations already clears the job, company and military fields, but it probably leaves Incomes alone, so salaries survive. I'll clear Incomes there as well.

The test should give the user a 陆军列兵 income and pick the second major. It should then check that the loan name is university name plus Majors[1] plus 助学贷款, that Majorname equals Majors[1], and that Incomes is empty.